The ShowInfo script in the page's head content looks up the info label and the info dialog by the literal ids 'lbInfo' and 'dialogInfo'. When the page runs inside a master page or any other naming container, those controls render with prefixed client ids. The lookups then come back null, and calling ShowInfo fails instead of showing the message. The script should always find the label and the dialog by the ids the server actually renders, so the info popup works no matter how the page is nested.

Right now @__BuildControlContent1 adds the whole head block as a single LiteralControl. That static string holds the stylesheet links and the ShowInfo function, and the function calls document.getElementById('lbInfo') and $find('dialogInfo') with hard-coded ids. Inside a naming container, the rendered ids of lbInfo and dialogInfo carry the container prefix, so the lookups miss. Because the ids are baked into the literal at build time, nothing in this block can react to where the page is placed.

The ids have to come from the controls themselves at render time. I'm switching the content builder from adding a parsed literal to setting a render-method delegate, @__Render__control1. That delegate writes the same markup in pieces and emits this.lbInfo.ClientID and this.dialogInfo.ClientID where the literal ids used to be. This is the form inline expressions take in this builder, and reading ClientID during render means the final naming hierarchy is already set. Tweaking the literal with a guessed prefix is the other option the code suggests. I'm not taking it because it would break again whenever the container changes. The rest of the text has to stay byte-for-byte the same: the links, the scroll calculation and the setLocation(100, scrollTop+200) call.

A render delegate means code can't add child controls to the container at runtime. This block is only text, so nothing is lost. The delegate refers to lbInfo and dialogInfo as fields on the page class, and I should confirm both are declared and assigned before this content renders. Also, the id strings sit inside single quotes in the script. That works as long as the client ids contain no quote characters, which ASP.NET-generated ids normally don't.

For testing, I'd render the page inside a master page and check that the emitted script contains the prefixed ids for both controls. Then calling ShowInfo should fill the label and show the dialog. I'd also render the page standalone and confirm it still works when the ids are unprefixed.